Searching matters by contact name, or listing the matters linked to a given contact, returns incomplete and inconsistent pages. Paging is applied to all matters first and the contact filter afterwards. A page can therefore come back short or empty even when later matters match, and the reported total reflects all matters rather than the matching ones. Both searches should return the requested page of matching matters, in the caller's sort order and with the caller's filters. The total record count should be the number of matches, so that paging controls in the UI work correctly.

Right now GetMatterViewModelByName and GetMatterViewModelByContactUID both pass the caller's Paging straight into manageMatters.GetMatters. They build view models for that slice of matters and only then keep the ones whose contacts match the name or the uid. The existing comment in the contact-uid method even admits this: results are limited to the matters on the current page. So page 2 of a name search is really "the name matches within page 2 of all matters." The count is wrong too. Whatever totalRecordCount GetMatters sets probably describes the unfiltered set, not the matches.

The fix is to reorder the work: filter first, then page. I still want the database query to honour the caller's sort, simple filter, complex filters and field selection. So I give GetMatters a fresh Paging that copies sortField, sortFieldAsc, filterSimple, complexFilters and fieldsToSelect but leaves pageNum and recordsPerPage unset. I'm assuming GetMatters treats those unset values as "no paging"; I still need to check that. I use a copy rather than clearing fields on the caller's object, because I need the caller's pageNum and recordsPerPage afterwards and the caller owns that object. When paging is null, I keep passing null as before.

Once the name or uid filter has run, I set paging.totalRecordCount to the number of matches. If both recordsPerPage and pageNum are nonzero, I skip recordsPerPage × (pageNum − 1) items and take recordsPerPage. I assume pageNum is 1-based, which matches the condition that zero means "not paging." If either value is zero, the full filtered list comes back, still with a correct total. A page past the end just comes back empty.

Another option would be to push the contact join into a query so the database does the filtering and paging. That is a larger change across other layers. Filtering in memory keeps this change inside the service, at the cost of loading every matter the user can see for each search. The name search already loads all xrefs and all contacts, so the extra cost is moderate. For the uid search, GetMatterToContactxRefsByMatterUIDs now receives the full matter list rather than one page, so the IN-list it builds may get large. That is worth a look.

The copied Paging has to carry every property GetMatters reads for sorting and filtering. If Paging gains another such property later, both copies need updating, so I'll check that the five fields I copy are all of them. Callers of these two methods that read totalRecordCount now get the filtered count. I should confirm nobody relied on the old value.

Tests should seed more matters than fit on one page, with matches spread past the first page. Then a name search and a uid search should each return a full page of matches, a page 2 that continues in the caller's sort order, and a totalRecordCount equal to the number of matches. Edge cases to cover: a null paging object, a paging object with pageNum or recordsPerPage set to zero returning everything filtered, and a page past the end returning an empty list.